Several names in the BMP482 form code don't say what they hold, and some say the wrong thing. In the UID and lot-ID decode, the variables `x`, `y`, `bits3_2`, `lot`, `bits2_0` and `bits7_0` don't match the bit positions the comments describe. The BMP580 trim reader calls its UID buffer `_trimvalue`. The public ODR cache property is named like a private field (`_odrValue`). The unit-change handlers use vague `temp…` names for the previous unit. I want names that match the code's meaning, with no change in behaviour, so the decode logic can be checked against the register comments.

Today the lot ID is built by reading rows 25 to 27 into `_uidData`. Row 26 is combined into `x`. Then `bits3_2` takes `x & 0xC0`, and `y` takes the high byte. Row 27 becomes `lot`, `bits2_0` its low byte (`lot & 255`) and `bits7_0` its high byte. `lotid` is `(bits7_0 << 18) | (bits2_0 << 10) | (y << 2) | (bits3_2 >> 6)`. The arithmetic agrees with the comment: MSB of row 27 in bits 25..18, LSB in 17..10, row 26's high byte in 9..2, and bits 7..6 of its low byte in 1..0. The names do not agree. `bits3_2` actually holds bits 7..6, and `bits2_0` is a whole byte. Anyone checking the code against the comment trips over that, and that is the real cause of the confusion.

I'll name each variable after the row and byte it holds: `row26`, `row26Msb`, `row26Bits7_6`, `row27`, `lotLsb`, `lotMsb`. I'm not reshaping the expression into helper methods or changing the masks. That could look tidier, but it risks changing the result. This is meant to be a readability pass only, so every mask, shift and constant stays exactly as it is.

The BMP580 reader holds the per-row LSB/MSB pair for rows 35 to 38 in `_trimvalue`. But the code builds a 48-bit ID from that pair, not trim data. Renaming the buffer to `_uidData` matches the BMP482 reader. I need to check whether `_uidData` in the other method is a local or a field. If it is a field, the new local in `ReadTrimRegistersBMP580` shadows it. That compiles and behaves the same inside this method, but it is worth confirming that nothing there meant to touch the field. The buffer is still cleared per row, so indices 0 and 1 remain the current row's LSB and MSB.

In the two combo-box handlers, `tempAbsolutePressureUnit` and `tempAltitudeUnit` snapshot the unit before it is overwritten. They then gate the plotter unit-list reset on `SelectedIndex != previous`. Calling them `prev…` states that purpose. The comparison and the mode checks stay as they are.

`_odrValue` is a public auto-property, so renaming it to `OdrValue` changes a member other code may use. It is set in the ODR handler where `cmbODR.SelectedItem` is matched, and read in the trig logic. There, trig 1 with ODR 0 gives power mode 1, trig 1 with ODR above 0 gives mode 2, and anything else gives mode 0. Every other reference in the project has to follow, and I'll search for it. The same consistency pass covers related renames elsewhere: the NVM dictionary becomes `_nvmRowValues`, `_presureValue` gets its spelling fixed, and the self-test menu flag and gain button method get clearer names. Each needs all its call sites updated, or the build breaks.

Since nothing should change functionally, a test should pin the outputs. Feed known row 25 to 27 words and assert `waferid` (low 5 bits of row 26), `lotid` and the UID text come out exactly as before. Use a row 26 low byte with bits 7..6 set so the two low lot bits are exercised. Do the same for the BMP580 48-bit ID from rows 35 to 38. Also check that the power-mode selection gives the same result for ODR 0 and non-zero ODR with trig 1. A clean build confirms that no stale reference to the old property name remains.